When callers pass projected fields, such as asking for ItemId, Title and Pages of books sorted by pages, the results do not hold the stored values for those fields. They should, whether the data is fetched through a query or an export, so that callers can rely on what comes back.

BuildProjection loops over query.ProjectedFields and finds the matching AttributeMeta for each one, ignoring case. It maps "itemid" to "_id" and puts the string "1" into a Dictionary<string, string>, which it then wraps in a BsonDocument. The result is a projection like { Title: "1" }. MongoDB treats a non-zero number or true as "include". Newer servers probably read a string value as a literal expression, so every projected field comes back as "1" instead of its stored value. An int field like Pages then probably fails to deserialize or reads wrong.

The fix is to make the dictionary Dictionary<string, int> and add 1. The same string-valued dictionary exists in the extensions BuildProjection, which serializes with JsonConvert. That one needs the same change so its JSON becomes {"Title":1}. I am keeping the key mapping and the First lookup as they are. A test should insert books and query with projected fields. It should check that Title and Pages come back with the real stored values, and that ItemId still maps to _id.